When a user starts a new payment order, picks a claim that has no reserve estimates and presses the payment type button, the form fails with an error instead of warning the user. It should show the existing warning "Debe existir estimaciones de reserva para realizar una orden de pago" and stop, and the settlement act form should behave the same way. Separately, when saving succeeds but something fails afterwards, such as the alert email, the user should still see the error message rather than a second failure hiding it.

In the payment type handler, after the null check on `_siniestro`, the code builds `frmConceptoPago` and sets `ReservaDetalle` from `_siniestro.SOL_SEGURO_SINIESTRO_RESERVA.First()`. The check for `SOL_SEGURO_SINIESTRO_RESERVA.Count == 0` comes only after that dialog has been handled. For a claim with no reserves, `First()` throws on an empty collection before the check can run, so the warning is never shown. The fix is to move the check up so it runs right after the null check and before the dialog is created, keeping the same message, caption and icon and returning early. I won't add a guard around `First()` instead, because the dialog is useless without reserve detail and the warning already says so.

In the save method, the alert email is sent after the transaction block, and the catch calls `transaction.Rollback()` unconditionally. If mailing throws after the commit, the rollback probably throws too, since the transaction is already complete. That second exception escapes the catch before the `MessageBox` runs, so the user never sees the message built by `Excepciones.ManejoExcepcion`. I'll roll back only while `transaction.UnderlyingTransaction?.Connection` is non-null, which should hold only while the transaction is still open. I'll also fix both comments, which currently describe the rollback running after commit. Checking a local "committed" flag would also work, but asking the transaction itself also covers any other path that ends it.

The test should open both the payment order form and the settlement act form, start a new record, choose claim 2026-000051 (which has no reserves), press `btnTipoPago`, and assert the warning text appears exactly twice. Whether the act form goes through this same handler still needs a look, and so does the rollback path on the unchanged catch-all route.